List models and views disagree on how they report changes. Producers raise a mix of Add, Replace, Refresh, FullRefresh, Reset, Update and Removed for overlapping situations. Consumers such as the logical-controls condition list must guess which one they will get, so a refresh can go unhandled. The trace levels in use also need to follow the reduced level set. Change kinds should be one consistent set that every producer and consumer agrees on.

The `ItemChangeType` values are being consolidated into a single set, probably `ItemsAdded`, `ItemsRemoved`, `ItemsReset` and `ItemsModified`. Model code elsewhere now raises `ItemsReset` wherever it used `Reset`, `Refresh` or `FullRefresh`. In this control, `listViewControlConditions_ItemsChanged` tests for `Add` and, further down, for `Replace` to rerun `Filter()`. I map `Add` to `ItemsAdded`. For the filter branch I use `ItemsReset`, not a "modified" kind, because a reset rebuilds the whole list. Rebuilt rows can fail the current filter just as a replaced item could, and reset is what the models raise when content is swapped wholesale. The cost is that `Filter()` now runs on every full refresh. That seems acceptable.

The trace in `listViewControlConditions_PositionChanged`, written when `apea.Position >= ListViewModel.Count`, drops from `Warning` to `Debug`, matching the rest of the codebase's move away from `Warning`. A test should pin down three things: an `ItemsAdded` event reaches the add block, an `ItemsReset` event triggers `Filter()`, and an out-of-range position returns early without touching the editor.